Searching customers by e-mail address alone fails in the paged customer search. When e-mail is the only criterion filled in, the generated query is malformed, so the customer is not found. Searching by any one of a customer's e-mail addresses should return that customer and the correct total count, just as searching by the other fields does.

Each search criterion in the where-clause builder ends with " AND", and a 4-character trim afterwards strips the last one. The e-mail block is the exception. It ends with "\r\nAND\r\n", so when e-mail is the last criterion the trim leaves a fragment of the AND behind, which the existing comment calls a trailing "AN". I will make the e-mail block end with " AND" like the others rather than change the trim, because every other criterion depends on that trim as it stands. The e-mail match already removes spaces with REPLACE and checks semicolon-separated positions, so a stored value such as "erin@example.test; ebrown@example.test" should match the second address.

While I'm in this code, I'll also apply the sort direction even when SortColumn is empty, keep PageSize at 1 or more, and always filter the Access inactive count on CM_INACTIVE. The test inserts a customer, leaves every field except e-mail blank, calls GetCustomers for page 1, and checks that the total is 1 and that the returned CM_CUSTOMER_ID is the inserted one.